Replay playback has several faults. When a replay reaches its last recorded field snapshot, that snapshot is never shown, so the board stops one step short of the end. Queue pieces decoded from the move log come out as the wrong element. Restored cells tend to share one texture variant instead of a varied mix. Each frame that draws the progress bar also leaves a graphics object behind. On shutdown only the first player's field is cleaned up. Replays should reach the true final board, show correct queue elements and varied tiles, and release everything they use.

The field-restore step advances FieldLast[pl] while snapshots are due, then applies the snapshot at FieldLast[pl] - 1. The guard requires FieldLast[pl] < ReplayField[pl].Length. That means that once FieldLast reaches the array length, the final snapshot at index Length - 1 is skipped, even though indexing it is valid. I'll relax the bound to <= Length. The other conditions stay: FieldLast must be above 0 and above FieldStart. Together they still keep the index in range and stop a snapshot being reapplied before it is due. The code's own comment already names this gap.

While filling each cell, the code picks a texture variant with a fresh new Random() per cell. Those instances are created in a tight loop, so they probably share a time-based seed and return the same value, which makes whole boards use one tile variant. The fix is a single Random field on the class, reused for every call. Keeping it per instance rather than static is enough here and avoids sharing state across objects.

The queue-piece decoding subtracts 6 from move and then, inside the move < 6 branch, casts (move - 6) to an element. That subtracts 6 a second time. Values that pass the check and would be valid elements become negative, and those are not real elements. The value after the first subtraction is already the element index, so the cast should use move directly. The Visible handling after it stays as it is.

The progress-bar draw builds a new SpriteBatch every frame and never releases it. The comment marks the per-frame allocation. Caching one batch as a field would also work, but it adds lifetime handling across device resets and disposal. Disposing right after End() fixes the leak with the least disruption, so I'll do that and leave caching for later if profiling calls for it. In DisposeReal, the outer loop runs ga from 0 while ga < 1, so only player 0's cells are released even though the class keeps per-player arrays. I'll make it cover both players. I still need to check that index 1 is always filled in single-player replays. Otherwise the loop must skip null entries, as the state's dispose code now does with ?.Dispose().

Tests should play a replay to its end and check that the board matches the last stored snapshot. They should feed a queue move through the decoder and check that the resulting element is the intended one, not a negative cast. They should also dispose a two-player replay without error, and confirm that several draw frames run without leaving undisposed batches.